The level-complete path in GameController carries clutter. It reads a PlayerPrefs value for "all bikes done" that is never used. UnlockNextLevel also declares its counter and assigns it in two steps for no reason. Tidy these so the code reads clearly, without changing how levels unlock.

When a level completes, the method schedules the "Open" invoke and then fetches PlayerPrefs.GetString(PlayerPrefManager.AllbikesDone, "false") into a local val. Nothing uses that value before UnlockNextLevel, the coroutine and DisplaySummary run. The read has no side effect on the game state, so I can drop it. In UnlockNextLevel, unlockKeyLvl starts at 0 and is immediately overwritten from PlayerPrefManager.levelsUnlocked. I can fold that into one initialised declaration. The selectedWorld branches for world 1 and 2 still override it afterwards.

This is cleanup only, and the other scripts are getting the same kind of tidying, so I am not restructuring the unlock logic or merging the world branches. The edge case to keep is selectedWorld being neither 1 nor 2: unlockKeyLvl must still come from levelsUnlocked. A test should finish a level in each world and check that the matching unlocked-level pref advances exactly as it did before.